The debug "add object" panel no longer compiles. OnCommit in GM reads `.text` from classInput, objectInput, propInput and numInput, and the input widget type no longer offers that. The panel needs to read the entered values again, so the panel's commit path builds and a CSAddObject can still be sent.

OnCommit first checks that classInput, objectInput and numInput are not empty. It then converts all four inputs, including propInput, with Convert.ToInt32 into the CSAddObject fields classId, objecId, propId and valNum. It reads every one of them through `.text`. The input component in use probably exposes its content as `value` instead. The login view also reads its account and password inputs through `.value`, which points to the same type. So the fix is to change the member this file reads and leave the logic alone. I won't add a wrapper or a helper, since the same plain rename fits the login code.

The behaviour should stay exactly as it is. The empty check still skips propInput, and Convert.ToInt32 still throws FormatException on non-numeric text, as the comment says. This is only a rename, so those gaps stay as they are. Other files are getting namespace and alias fixes for the same update, and they need a look so the whole project compiles. A test should enter numbers in the four fields and check the packet carries them, and confirm that empty class, object or number input logs "input error" and returns.